Adding a tip to an earlier card sale doesn't work. Looking up that sale's stored card payment by its transaction number on the register just throws "not implemented". I want the lookup to return the register's approved card sale for that number, or nothing. Then staff can enter tips after the sale closes.

Right now GetByTransactionNumber in the payment adjustment repository throws NotImplementedException. The neighbouring lookup already calls GetOne on an entity with a where clause and a parameter callback. That makes it the obvious pattern, so I'll build a VellaNiaPaymentEntity query the same way rather than loading rows and filtering in code. The match is OriginalTransactionNumber against the parsed number and RegisterId against terminalId. It also needs RequestType equal to the Sale value from Enums.RequestType, and a non-null AuthorizationCode, so only approved card sales come back. Declines and non-sale requests are skipped.

The number arrives as a string, so I'll use int.Parse, which throws on text that isn't numeric. Callers probably validate it first; that needs a look. GetOne presumably returns null when nothing matches, and I'll document that. Once nothing in the file uses System any more, its using can go. A test should record a card sale and check that this lookup returns the same payment Id the tip flow finds for that number on register 1.